The main window view model has a lot of private methods with two-letter names like cv, cx, dg, dw and ec. Some of them run commands, some handle events or group callbacks, and some are called from the other partial files of the class. Nobody can tell what a method does from its name, so every read or review of this code means jumping to the definition, and some comments have to refer to these opaque names. Please give these methods names that describe what they do, with no change in behaviour, so the class becomes readable and easier to maintain.

MainWindowViewModel is split across several partial files. One of them holds a run of private helpers with meaningless names: cv writes the device patch state into the loaded show as output configs, cw and cx open the preferences dialog, cy sets up the output device logger, cz, da and db wire the footswitch actions, and dc attaches the lock and invert toggle handlers dd and de. After those come df, which builds every reactive command, and the bodies those commands point to, dg through ec. The last few, ed through eh, are group click, rename and selection callbacks plus a tempo update handler. The code mostly works. The trouble is that none of the names say anything, so readers lean on comments, and some of those comments quote the short names themselves, for example "Unlike du" and "Calling dc twice subscribes dd and de twice".

I want a pure rename: every signature, parameter list and body stays the same apart from the identifiers. I take each new name from what the body already does. dg and dh wrap the speed index up and down, so they become IncreaseSpeed and DecreaseSpeed. dm, dn and dp call StopSelected, PlaySelected and DeleteSelected on the group manager. dw clears the fixture selection, and du only clears highlights and MIDI state, so their names should make that difference plain. dz returns whether it turned off any display routings, so a name starting with Try fits how HandleEscape uses it. I keep the parameter names such as a and fvm as they are. Renaming them would mix a second change into this one, and some of them, like RemoveFromFavourite's fvm, already have doc comments that describe the format.

Several of these methods are used from other parts of the partial class, so the renames have to go there too. AttachGroupEvents and DetachGroupEvents subscribe and unsubscribe ed, eg and ee. RebuildGroupLearnTargets captures ed in a lambda. RemoveFixturesGroup calls dt. Both HandleDeviceEditRequested overloads call cw. InitializeSetOutputDeviceLoggerToOutputServiceCommand creates its command from cy. A comment in the OutputConfig region says SaveOutputConfigsCommand runs cv, so that text needs updating as well. Because these are method groups used for delegates and events, the compiler catches any reference I miss. Attach and detach must name the same method, or unsubscription quietly stops working. Since both come from the same rename, they stay paired. I should also search the rest of the project for other callers, reflection, or string-based references to the old names. Their being private makes that unlikely, but I still need to check.

One name needs care. The command property is called OpenPreferences, and it is built from cx, so the method can't take that name. OpenPreferencesOnTab says what the int argument means and doesn't clash. Likewise, InitializeFootswitch is the body of InitializeFootswitchCommand, and UnselectAll is the body of UnselectAllCommand. The names differ only by the Command suffix, which is clear and doesn't collide. SetOutputDeviceLoggerToOutputService matches its command the same way. The MemberNotNull attribute on the command builder lists property names, not method names, so it doesn't change.

There are edge cases in behaviour that I'm keeping on purpose. dc still attaches the toggle handlers without detaching them, so I'm only rewording that comment to use the new names. dp still always returns true. I'm not fixing those here.

For testing, the best guard is a clean build plus the existing tests around command execution. A few behaviour checks are worth adding, such as the speed index wrapping at both ends, escape first turning off routings and then clearing the selection, and a group click toggling selection through the event. These tests should pass the same before and after the rename.